The alerts types filter screen has no way to get the list of alert kinds the bank offers in the shape its cache expects. That cached shape carries refresh times. Without it the new types filter cannot load, cache or refresh its kinds, so users cannot filter alerts by kind.

Today the API helper interface only offers GetAvailableAlertsAsync. It takes an alert list and a token and returns a bare List<UdbAvailableAlert>. The new AlertsTypesFiltersViewModel, and the cache layer around it, probably work with UdbAvailableAlertDataModel. That model holds the list in Model along with LastRefreshTimeStart and LastRefreshTimeEnd, and it now exposes AreValuesValid and AvailableAlertTypes. I am adding GetAvailableAlerts(showLoading, cancellationToken, forceRefresh) as a default interface method that wraps the existing call. It records the time before the call, awaits GetAvailableAlertsAsync with a null list and ConfigureAwait(false), and stamps the end time. Using a default method saves me from touching every implementation.

I pass null as the list, so I still need to check how GetAvailableAlertsAsync handles a null argument. In this method showLoading and forceRefresh have no effect yet. Any caching or loading behavior must come from the callers or from overrides. A test should check three things. The model wraps exactly the list the existing call returns. The start time is no later than the end time. A null answer leaves AreValuesValid false.